In AdsScript, the field that holds the banner ad's request is named `request1`. Next to `request`, that name says nothing about what it is for. Please give it a name that makes clear it belongs to the banner, so the interstitial and banner ad setup is easier to read and maintain. Ad behavior must not change.

AdsScript has two AdRequest fields. `request` is declared two lines below the InterstitialAd field `interstitial`, so it is probably the interstitial's request. `request1` is built in the initialization method with the test device "TEST_DEVICE_ID" and then passed to `BannerAd.LoadAd`. The only hint that `request1` serves the banner is where it is used, and the numeric suffix invites mixing the two up.

I'll rename the field to `bannerRequest` and update its assignment and the `LoadAd` call. The builder chain, the test device ID, and the BannerView arguments (AdSize.Banner, AdPosition.Bottom) stay exactly as they are. I'll leave `request` alone to keep this a pure rename, though it could later be renamed to match. The field is private, so outside code can't refer to it. A project-wide search for `request1` is still worth running to be sure. The class already uses Unity's "Use this for initialization" pattern, and since the field is private and not marked serialized, Unity probably doesn't serialize it, so the rename shouldn't affect any scene data. There is no logic change to test; it is enough to check that the project compiles and the banner still loads.